The driver-neutral property data type enum has no way to express the generic 3-byte property type. As a result, the connection code cannot ask for the device's configuration property with the correct type, and anything unlisted falls back to PT_UNDEFINED. Callers need to be able to request this type by its neutral name and have it reach the driver as PT_GENERIC_03.

Right now ePropertyDataType only knows UNSIGNED_CHAR, UNSIGNED_INT, CHAR_BLOCK, SHORT_CHAR_BLOCK and UNDEFINED. The conversion switch maps each of these to the matching m_EibPropertyDataType member through cEnum.GetEnum by string name, and the default branch sends everything else to PT_UNDEFINED. The configuration read in the connection sequence needs a generic 3-byte type, which this enum cannot express. I add GENERIC_03 to the enum before UNDEFINED and give it its own case that resolves "PT_GENERIC_03". This follows the existing name-lookup style rather than hard-coding a numeric value. The two-argument GetEnum overload that the switch uses is only now being added to cEnum, and it delegates with ignore_case false, so the driver member has to match "PT_GENERIC_03" exactly. I still need to confirm that the driver type defines that name.

A few other places have to change with this. The request builder should treat GENERIC_03 like CHAR_BLOCK for element handling. Callers still using PDT_-prefixed names have to move to the neutral names. I place GENERIC_03 before UNDEFINED, which shifts UNDEFINED's numeric value, so I also need to check that nothing persists or compares raw enum integers. A test should confirm that GENERIC_03 converts to PT_GENERIC_03 and does not fall through to PT_UNDEFINED, and that the existing four types still map as before.